The effects code is full of redundant casts on calls to `GameObject.Instantiate`, written as `as GameObject` or `(GameObject)`. Unity's generic `Instantiate` already returns the type of the object passed in, so when the argument is a `GameObject` these casts do nothing. They clutter the code, trigger redundant-cast warnings in the IDE, and hide the fact that the call is already strongly typed. I want these casts cleaned out across the effects helpers and neighbouring framework code so the same warnings stop showing up everywhere. Nothing about runtime behaviour should change.

In this helper, every spawned effect goes through `GameObject.Instantiate` and then gets cast. The wild and box sparkle prefabs, the payline mask and the two blocking panels use `as GameObject`. The payline highlight box, `paylineBox`, uses a hard `(GameObject)` cast. In every case the value passed in is a `GameObject`: either the typed `prefab` from `GetAssetFromBundle<GameObject>`, a local like `wildPrefab` or `boxPrefab`, or `paylineBox`. That means the generic `Instantiate<T>` overload is already chosen and already returns a `GameObject`. The casts probably date from when only the non-generic overload returning `Object` existed.

Because the static type is already `GameObject`, dropping the cast changes neither which overload is bound nor the runtime behaviour. Neither the `as` form nor the hard cast can fail here, since no conversion happens at all, so the null checks that follow, such as `boxObj != null`, work the same way. I could keep the casts for consistency, or turn on a suppression instead, but the real fix is simply to let the generic return type do the work. One thing I have to check for each call site is that the argument's declared type really is `GameObject`. If a field were typed as `Object` or `Component`, removing the cast would either fail to compile or silently change the result type. For `paylineBox` in particular, I need to look at its declaration before touching it.

The same cleanup belongs in the sibling files: the particles controller, the anticipation effect, the meter hit effect, the spin button burst, the free spin effects and the fireworks. In the main game class there are a few other redundant conversions to drop as well. The `AddComponent<DefaultSpinCompleteHandler>()` cast goes. So does the `(long)` on `NUMBER_OF_PAYLINES`, which is fine as long as the constant converts implicitly to the property's type. The `(float)1280` one needs more care. Removing that cast leaves `1280 / tk2dMainCamera.ScreenExtents.height`. If `height` is a float this is still floating-point division, but if it were an integer the result would quietly truncate. I need to confirm its type before dropping the cast.

For verification, the project has to compile with no new errors, and the redundant-cast warnings in these files should be gone. Behaviour should be identical. A quick play-mode check of the wild and box sparkles, the payline highlight boxes, the payline mask and the blocking panels should confirm that they still spawn, get parented, and are positioned and cleared as before. I'd also confirm the MPF scale still works out to screen height mapping to 1280 units.